Several deprecated members, such as `DefaulteBaySalesPrice` and old product properties like `Artikelnummer`, are marked obsolete as errors. Any consumer still referencing them fails to compile. Before removal in 4.5.0, they should produce only warnings, so existing code keeps building while callers migrate.

Right now `DefaulteBaySalesPrice` carries `Obsolete(..., true)`. The compiler treats any use of it as an error, even though the message says it is only removed in version 4.5.0. Flagging it as an error already breaks downstream builds before the promised removal date. That defeats the point of a deprecation window. The same `true` flag sits on a whole set of members elsewhere in the model: `Asin`, `Artikelnummer`, `Ean`, `TabPages`, `Meta`, `Ampel` and `InternalProductChararistics`. So the fix has to be consistent across all of them, and probably across further files too.

I'll flip the error flag to `false` everywhere and leave the messages and the `EditorBrowsable(Advanced)` attributes alone. Deleting the members early isn't an option. Neither is dropping the attribute, because callers still need the warning that points them to `DefaultEbaySalesPrice`. The alias keeps pointing at `DefaultEbaySalesPrice`, so its value doesn't change. A test could reference the old alias and check that it equals `DefaultEbaySalesPrice`, which also proves the code now compiles.